Across the UI test suite, the check "run the session until this message text appears on screen" is written out by hand every time as a RunUntil call wrapping a Screen().Contains test. It is repeated dozens of times in many test files, which is noisy to read and easy to get slightly wrong. I want one short, named way for a test to assert that a given message shows up, used consistently in every test file. Test behaviour should stay exactly the same, and the tests should read more clearly.

Right now every test that waits for a toast or status message repeats the same form: Assert.True over session.RunUntil with a lambda that checks session.Screen().Contains for some string. Here that happens for "服务器未保存此录像", "此录像已收藏", "录像标题不能为空" and "战报地址有误，无法播放". The shop, share, achievement, game, login, competition and room test files do the same. I am adding a session helper, Shows(text), that wraps exactly that RunUntil-and-Contains pair, and I am changing each of those call sites to Assert.True(session.Shows(...)).

I am keeping the Assert.True at each call site. I am not moving the assertion into the helper. That way the helper returns the same bool RunUntil returns, and these tests keep the same form as the other RunUntil checks that stay as they are, such as the one waiting for "RecommendGameReport" in session.Services. The synchronous check Assert.Contains("点击过快，请稍候", session.Screen()) is a different kind of test, an immediate assertion with no waiting, so I leave it alone. After the edits this file probably no longer needs the UnityEngine using, so I drop it and keep UnityEngine.UI. I still need to confirm that nothing else in the file uses a bare UnityEngine type.

Shows must use the same timeout and polling as RunUntil, or tests that were waiting on slow messages could start to fail. There is no new test of its own. The existing suite should pass unchanged, and that is what shows the helper matches the old inline form.